When a security admin service is initialized against a data management server that runs without security, looking up accounts and access-list entries fails, because there is no authentication server to resolve them. Such a server should still list its accounts and ACL entries, showing each one's raw id as its name, so administrators can see and manage permissions.

The account-resolution code in the security admin service first sets the name to the raw AccountId and the description to the unknown-account text. It then calls _authService.GetUserByID or GetGroupByID unconditionally. An unsecured server has no authentication service, so _authService is probably null there, and these calls throw instead of falling through to those defaults. The defaults already give the behaviour I want. So the simplest fix is to make the four calls null-conditional: a null name means "not found", and the existing defaults apply. I prefer this to adding a separate unsecured branch, because that would only repeat the defaults. I'll update the comment to say unsecured servers land there too. authError stays null in that case; whether it needs setting should still be checked.

The test should use an unsecured environment. It grants u2 a command permission and adds g1 as a group ACL element on a posted batch job. Then it asserts that GetAccountDetails and GetACL return exactly those entries, with AccountName equal to the id. This covers both the user path and the group path.